On a device that can pick photos from the gallery but cannot take them, the gallery button never shows up. On a device where capture is supported but picking is not, it shows when it shouldn't. The gallery button should appear exactly when picking photos is supported.

The page adds the camera button when `CrossMedia.Current.IsCameraAvailable` and `IsTakePhotoSupported` are both true, which is right. The gallery button, though, is gated only on `IsTakePhotoSupported`, and the comment above it even records that. That is the capture check, not the picking one, probably copied from the camera condition. I'll gate the gallery button on `IsPickPhotoSupported`, leave the camera condition as it is, and trim the comment so it no longer describes the wrong gating.

While in this file, I'm replacing the blanket import of `Xamarin.Forms.PlatformConfiguration.iOSSpecific` with a static import of `iOSSpecific.Page`. That namespace likely brings in type names that collide with `Xamarin.Forms` ones. Importing only the page members should keep the iOS page helpers in reach without the ambiguity. The other view with the same import gets the same treatment, and I still need to check that it builds.

A test should fake the media plugin in both directions. With picking supported but capture not, the gallery button must appear and the camera button must not. With capture supported but picking not, the gallery button must not appear.